The last-check date in LoginControll is saved with culture-dependent formatting and read back with DateTime.Parse. If the device's culture changes between sessions, parsing can throw and break the daily reward check. The stored date should read back correctly whatever the culture is.

Today LoginControll writes "LastestCheckTime" with time.Date.ToString(), which uses the current culture's format. On the next run it reads that value back with DateTime.Parse in whatever culture is active then. A stored value like a day-first date can fail to parse, or can parse as the wrong date, once the culture changes. I'll write the value in the sortable "s" form, which DateTime.Parse accepts in any culture. Switching the parse to ParseExact with a fixed format would be stricter, but it would reject values already stored in the old culture format. Plain Parse still reads those old values as long as the culture hasn't changed. The same-calendar-day comparison and writing the date after the check both stay as they are.

The same pattern appears elsewhere, so those places change too. The rewardEndTime and rewardLastestTime defaults in TotalSaveData, and the rewardLastestTime writes in LoginRewardPopup, also switch to "s". The LastestLoginTime pref there still uses plain ToString(), and I'll probably need to check how it is read. A test should pin down that a date saved under one culture parses back to the same calendar date under another culture.